Adding or spending a prop in PlayerData repeats the same choice of which binding to announce, gold and diamonds as player data and everything else as the bag. I want that choice kept in one place, so a new currency or a change in routing is made once, with no behaviour change.

Today both the add path and the consume path in PlayerData update PropDataInfo. Each then calls Announce with the same inline ternary, which uses IsCurrency(id) to pick BindingDataBase.ClassType.PlayeData or BagData. IsCurrency is used only there, so the real concept is "a prop changed, tell the right listeners," not a standalone predicate. I plan to replace IsCurrency with a private instance method, PropChanged(id), that works out whether id is GOLD_ID or DIAMOND_ID and announces the matching type. Both call sites then reduce to a single call.

Keeping IsCurrency and adding a wrapper would leave two names for one idea. Behaviour must stay identical: the consume path still announces only after a successful deduction, and an early return false must not announce. Other callers of IsCurrency probably don't exist, but I should grep before removing it. A test should check that adding or consuming gold or diamonds fires PlayeData, that other ids fire BagData, and that a failed consume fires nothing.